Remote multiplayer trains behave badly on this copy. The position-discontinuity metric appears to fire for ordinary, smooth reports. The rail-decision metric is logged even when nothing changes. A remote train that crosses onto other rails probably never takes up the new path it reports. Smooth reports should stay quiet, unchanged rails should log nothing, and a reported crossing should set the train's path.

In the sample handling, the tracker's verdict is compared against RemoteTrainMotion.Taken.Continues, and the rail step compares against RemoteRailChange.Decision.Hold and switches on Decision.Adopt. Those three members sit at the end of their enums with no doc comments. Continues sits after Old, and Adopt and Hold sit after Place. The documented members are what the deciding code probably returns: Steered for a report that carries on, Same when the rails match, and NewPath for a crossing. If so, "taken != Continues" is always true, so every sample emits remote_position_discontinuity. "decision != Hold" is always true, so remote_rail_decision is emitted every time. The Adopt case never matches, so MultiplayerRailPath is never set, and the "path" trace and log line never appear.

I want to compare against the real values and delete the stray members. Keeping them and mapping them onto the real ones would leave two names for one meaning, and this drift would come back. Deleting them also makes the compiler flag any other place that still uses them, and those places need checking. Other enums touched in the same effort, such as AiHoldKind and AiRecoveryMode, are fixed in their own files. Tests should pin three things. A smooth stream of reports emits no discontinuity event, while a Jump still does. A report on the same rails emits no rail-decision event. A report on connected new rails sets MultiplayerRailPath to the new path.